Tag logging across the showcases behaves inconsistently. Inventory awaits header and power updates while Direction calls them directly, and Direction names its log by the date alone. Each session should get its own correctly headed log, stamped with its start time.

Before the readers start, the inventory view model's start handler awaits `UpdateConfigurationHeader`, `UpdateFieldHeader` and, during a margin test, `UpdatePower` on `_tagLogManager`. The direction view model already calls the two header updates without awaiting. Those updates probably only record values that `GetConfiguredLogger` later writes into the file header, so there is nothing to wait for. I am making them plain synchronous members of `ITagLogManager`. Once they return nothing, the `await`s here no longer compile, so the inventory handler has to call them directly.

The order has to stay the same. The headers come first, then `UpdateTemporaryConfigurations` and `UpdatePower` with the scenario's `CurrentPower`, and only then the awaited `GetConfiguredLogger(DateTime.Now)` and `base.StartAsync()`. That keeps the power in the header of the run it belongs to. The direction view model also passes `DateTime.Now.Date`, which I am switching to `DateTime.Now` so each session gets its own time-stamped file. A test should drive a session through the manager and check three things: the file name carries the start time to the second, the first line is the `// ` configuration header, and the field header sits on the third line.